Several test classes each carry their own copies of the same helpers: the game master shortcut, a step-until-true loop, and a restart on the same saved PlayerPrefs. The settings tests are one of them. These copies should live in one shared place, so that fixes and behaviour stay consistent across the whole suite.

Today the settings tests define a private static Gm wrapper around N5GameMaster.Static. They also define Until, which steps StandIn up to 1200 times until a condition holds and then asserts it. And they define Restart, which resets StandIn and calls Host.StartToIdle. The social tests have the same loop under the name StepUntil, and the save tests repeat Gm and Restart. I am moving Gm, Restart and Until into the GameTest base as protected statics. The settings tests then drop their copies and the now-unused System import. The bodies stay the same, so no test behaviour shifts.

The base is the natural home for these helpers. It already owns the per-test PlayerPrefs file, and it is also taking over the data folder that the save and social tests used to set themselves. Callers of StepUntil switch to Until. A test should pin down that restart still keeps PlayerPrefs, so the settings tests should still pass unchanged.